When a saved game is loaded in the example setup, the player's diary events and tasks come back in the wrong order. The save stores these lists in the order they are shown, but the diary's own startup reverses the inspector-set lists after the load has already filled them. Loaded saves should show diary events and tasks in the same order the player saw when saving.

The setup code builds the player object by adding components one after another. The weapon holder's components are added first, then PlayerController is added and configured, and only afterwards PlayerDiary, with its textures, skin, clips, events (5 entries) and tasks (10 entries). As the new comment will say, PlayerDiary's Start reverses the inspector's lists, and PlayerController's Start loads a save whose lists are already in shown order. If the controller's Start runs first, the loaded lists get reversed again by the diary, so the order comes out wrong. Unity probably calls Start on components of one object in the order they were added, though I still need to confirm that this holds here.

The least invasive fix is to add and configure PlayerDiary before PlayerController, right after the shared GUISkin is created, since the diary uses that skin too. I could instead set a script execution order or make the controller wait for the diary, but reordering creation keeps the fix inside this file and needs no other change. I'll leave a comment explaining the dependency so nobody moves it back. A test should build the player, load a save with known event and task order, and check that after both Starts the diary's lists match the saved order.